The test host does not provide the game's InertRocket resource. Only the look-and-feel test makes one, from a template, and it registers it by hand. At the end that test sets the resource to null and never puts it back. So every other test, and the host's demo run, fire rockets as if the game had no inert rocket, and what they see depends on test order. The host should carry an inert rocket from startup, shaped like the game's, so rockets look as they do in play. A test that removes it should always restore it, even when an assertion fails.

Today TheRocketIsTheInertRocketStrippedAndTurnedElseTheShellElseASphere builds its own inert rocket from GameHost.Template("InertRocket"). It gives it a Body with a mesh, a renderer and a trail, a Smoke child with a particle system, and a Rigidbody, Joint, SphereCollider and RemoveAfterSeconds. It registers that object and fires. Then it calls Resources.Register("InertRocket", null) to check the Shell fallback and never restores the resource. Only the shell rename is undone in the finally block. Nothing else in the host registers an inert rocket, so the demo fires rockets without one. That is probably why its closing message cannot honestly say the rockets hit the beetle.

I want the resource to exist from host setup onward, next to AntiZooka and DynamiteItem. The host should build it the way the test now does, as a Kept object so it lasts across scene loads. Since it sits live in the scene as a stored prefab, it must not act like a rocket. I make the Rigidbody kinematic and the collider a trigger, set RemoveAfterSeconds.seconds to float.MaxValue, and park it at y -500. That way it neither falls, touches anything, nor removes itself before a test copies it. I could leave the test building its own object, but then the host and the demo would still lack the resource, and there would be two definitions that drift apart.

The test then just loads it with Resources.Load<GameObject>("InertRocket") and keeps a reference. Both fallback cases move inside the try: unregistering, firing and checking the Shell, then renaming the shell to "Stowed" and checking the Sphere. The finally block restores the shell name and re-registers the inert rocket. That covers the case where an assertion fails partway through, which today would leave the null registration in place for later tests.

The test should still pin down several things. The fired rocket holds an "InertRocket" child with the listed component kinds stripped. The child's up axis follows the rocket's forward, and its local scale is 0.5. Without the resource, the rocket is "BazookaRocket", shows the Shell mesh and has its renderer enabled. Without the shell as well, it is a Sphere with no collider. Stripping matters more now, because the stored object has a kinematic body and a trigger that must not carry over into the copy.